Several test files each carry their own private copy of the same small helpers: one that writes a placeholder PNG under the streaming assets, one that sets a private serialized field the way the inspector would, and one that taps a UITouch button. The copies have drifted apart. They use different image sizes, search for fields with different binding flags, and build the tap event differently. Tests end up borrowing these helpers from each other's classes. I want one shared set of these helpers that every test file uses the same way, so the level tests stop depending on each other.

Right now the level-flow host class `Lv` has `Files`, which writes a blank 4x4 PNG, and `Tap`, which sends `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`. BusyDayTests has its own copies. Its `Art` writes a 2x2 PNG. Its `Tap` passes a null event system. Its `Set` walks up the base types and returns the object. MakeupTests has its own `Png` and a `Set` that looks only at the concrete type. `KitHost` has a sized `Png` that also paints one red pixel, plus another flat `Set`. BenchTests has a `Set` restricted to non-public fields, and it reaches over into `Lv.Files`. Each copy is a small variation on the same idea, and none of them is clearly the right one.

I'll put the helpers on `Make`, the static builder the tests and the example already share. Each test file then gets `using static Make`, so call sites name the helpers without a class prefix. I'll keep the base-type-walking `Set` that returns `T`. It covers everything the other versions covered, plus fields declared on a base class. One consequence: a misspelled field name now walks off the top of the hierarchy and throws a NullReferenceException, where the old versions threw on a null `FieldInfo`. Either way the test fails loudly, so I'm fine with that. For the PNG helper I'll keep the sized form with the red pixel and the optional root. A params overload writes 4x4 files, so the many-path calls keep working. For `Tap` I'll use `EventSystem.current`, matching what the EventSystem really sends.

The images that BusyDayTests wrote at 2x2 become 4x4. Every placeholder also gets one red pixel. I expect the storyboard and gift-popup paths only check that the file loads, but any test that reads sprite sizes deserves a look. The `KitTests` cases pass explicit sizes, so they keep them.

Bringing `Make`'s members into scope probably lets a member of `Make` named `Camera` shadow the engine type. So `Camera.main` in `Lv.Drag` and `BusyDayTests.Drag` has to be spelled `UnityEngine.Camera.main`. I'll scan the other files that pick up the using for the same collision, and for any leftover local `Set`/`Png`/`Tap` that would now clash. Stray `System.IO` or `System.Reflection` usings can go later. Once this is done, the existing level, bench, kit and makeup tests should pass unchanged. That is the main check that the unified helpers behave the same.